When a player pauses a race and then presses the pause menu's main button, the game should come out of pause before heading to the lobby. Time should run at normal speed again and the background music should resume. A test should guard this.

The pause path already has coverage. Clicking the object named "PauseButton" stops time, with Time.timeScale at 0. The return path through the pause menu has no test yet: the StageMoveSave component's main button. If that button loads the lobby while time stays at 0 or the BGM stays paused, the lobby comes up frozen or silent. That is easy to break without noticing. I only add a test here. Whether the current code already restores time and music I still need to check against Pause and StageMoveSave.

The test follows the existing pattern. RaceTests.PutUpRace sets up the race scene. Then it adds a Pause object and creates the SoundManager singleton. It plays an AudioSource as BGM through SoundManager.Play and pauses via UICamera.Click, asserting that time is stopped. Next it clicks the main button. After that it asserts four things: Time.timeScale is 1, the music source is playing, Pause.Inst.IsPause is false, and EngineLoop.Exceptions is empty. It finishes with EngineLoop.Reset.